The level block's macro-string code picks its output by casting the incoming parameter number to the LEVEL_PARSUBDEF enum and switching on the enum members. We want this code, and the other config and macro builders in the protocol code, to stop depending on these enum and ACF or sub-block type definitions. The output must stay exactly the same: for sub block 0, parameter numbers 0 through 7 still produce "prefix,value" for TOV, EPT, EPN, MT, PVL, PV, MSGL and MSG.

GetEPAMacroString builds a header string, then, only when subBlockNumber is 0, casts parameterNumber to LEVEL_PARSUBDEF and switches on TOV, EPT, EPN, MT, PVL, PV, MSGL and MSG. Each case formats "prefix,value" from the matching LEVEL_ field into macrostring. Any value not listed falls to default and leaves macrostring as it was. The enum exists only to name those cases, so the method depends on a type that we want to drop from this code. The other builders probably need to drop their types in the same way.

I plan to switch directly on parameterNumber and replace each member with its numeric value, 0 through 7, in the same order. Before I do that I have to confirm that TOV through MSG really are 0 through 7 in the current enum. If any member has an explicit value that is not in sequence, the literals have to match that value, or the wrong field gets reported. I am keeping the switch and the case layout as they are, and not moving to a lookup table, because the other builders in this change use the same literal-case style. Behaviour for numbers that are not listed does not change. Casting an out-of-range number to the enum never threw an error, and a switch on the raw integer reaches default in the same way. The unused pre string and the subBlockNumber == 0 guard also stay as they are.

The same rewrite is needed wherever ACFTypes, BT_2_0_3.SBlocks, the HUD002 PacketBuilder enums or timpParam enums are cast. In each place the literal has to equal the value the enum had. A test should cover sub block 0 with parameters 0–7, checking the exact "prefix,value" string for each. It should also check that parameter 8 and a nonzero sub block leave macrostring unchanged.